The course manager compares against raw string literals in several places: the integrated course code (three times) and the "Global" build country. Callers elsewhere in the project do the same with other magic values. A typo in any copy would silently break course detection or Taiwan-version checks, and nothing ties the copies together. The wanted outcome is that each of these values is defined once, in one shared place, while behaviour stays exactly the same.

Right now CourseManager spells out the integrated course code literal in three places. The integrated-course check uses it inside GetMyCourses().Exists. SwitchToTaiwanCourse uses it to find the first own course whose code differs. getIntegratedCourseId passes it to APICoursesLobby.GetCourseInfo. IsTaiwanVersion compares BuildConfig's Country against the literal "Global". If these copies drift apart, nothing stops it at compile time. The comments near them also repeat the string.

I'll replace each literal with a named constant owned by the type it belongs to. Course.INTEGRATED_COURSE_CODE belongs to Course, and BuildConfig.COUNTRY_GLOBAL belongs to BuildConfig. I prefer that to a private const inside CourseManager because other classes are being cleaned up the same way. Examples are question answer types, explanation partial names, the quiz mission mode, WebView purposes and slide directions. Owner-type constants keep all of that consistent and reusable. Those constants have to exist on Course and BuildConfig with exactly the old string values. I still need to check those declarations and look for any other literal uses of these strings across the project.

Behaviour must not change. The count limit noted in the comments, the descending-id ordering that Find relies on, and the null fallback in SwitchToTaiwanCourse all stay as they are. A test should check that the constants equal the previous literals. It should also confirm that IsTaiwanVersion still returns false for non-Global countries, and that the integrated-course check still matches a course carrying the integrated code.